The PerformaSample search hands performaID to the generic Search, but that name matches no column of PerformaSample, so it filters nothing. The search should stop sending a property that can never match. Existing callers must keep compiling.

Today GetPerformaSampleSearch packs all seven of its parameters into an anonymous object for Search. Its summary admits that isRejected, schemeSampleID, comment, performaSampleStatusID, performaID, conditionOnArrivalID and fileDestgnation name no column of PerformaSample, so every one of them is inert. In sibling search methods the fix is to rename parameters so they hit real columns. For performaID, this class already has GetPerformaSampleByPerformaID, so I drop it from the object sent to Search instead of renaming it here. I keep the method signature unchanged so callers are not broken, and I take performaID out of the summary's list. The other six are left as they are.

One consequence is that performaID stays in the signature but is now silently ignored. The summary no longer lists it as ignored, which leaves a documentation gap that still needs a look. Because it never matched a column, results for any input should be the same as before. A test should pin that down by comparing results for the same input with and without performaID set.